Several tween behaviours are wrong. A rotation from 350 to 10 should turn the short way through 360, but linear and quad eases still take the long way. Shake and punch grow each frame instead of swinging around the start value by the given offset. A tween with zero length and no delay produces a bad ratio instead of jumping to its end value. A ping-pong tween should finish exactly on its start value. Orient-to-path should only apply to tweens along a path of points, not to a plain from/to move.

There are six separate faults here. The first is in the Initialize overloads. Each of them calls InitializeZTweenValues before InitializeZTweenProperties. The values step checks the action type and the isUseVector2/isUseVector3 flags to decide whether to pick the closest rotation. Those fields are assigned in the properties step, so the check reads whatever was left from before. A fresh tween from 350 to 10 with a rotation action probably never gets adjusted at all. I will swap the call order in every overload, both the from/to ones and the array ones, so the properties are set before the values read them.

Even once the adjustment runs, valueDiff is still built from the raw valueTo. Linear and the quad eases read valueDiff, while the other eases read valueZTweenTo. So linear still sweeps from 350 back down to 10, and EASE_IN_OUT_SINE takes the short way. The fix is to take valueDiff from the adjusted valueZTweenTo minus valueFrom, and to update the comment so it no longer describes the old behaviour.

SHAKE and PUNCH overwrite valueZTweenTo with from plus to on every frame. The offset therefore compounds with each Update. They also pass that absolute end value as the diff argument of CalculateTweenOnAnimationCurve. I could stash the original offset in a separate field, but it is simpler to treat valueZTweenTo as the amplitude directly. I will set valueDiff to it without mutating anything and pass valueDiff's components as the diff. Then every frame evaluates the same curve around valueZTweenFrom.

The ratio is computed as tick divided by timeLength. The existing comment admits that only the delay branch protects against a zero length, so a zero-length tween with no delay divides by zero. I will guard the division. With no length, the ratio becomes 1 when direction is forward and 0 on a ping-pong return, so the tween snaps to the correct end of its leg. Near this code, the ping-pong return has a branch that flips tick when more loops remain. When the last return leg finishes, tick is left unclamped, so the final written value can miss the start. I will add an else that sets tick to 0 there. I still need to check how the surrounding loop-count logic decides the tween is done, to be sure that branch is only reached on the final leg.

The orient-to-path blocks for position, local position, anchored position and anchored position 3D call GetPoint for a look-ahead. GetPoint is meant for a path through an array of points. On a simple from/to tween it probably does not give a meaningful point, and it may also disturb the target. I will add isUseArrayValues to each of those conditions and leave the 0.999 cutoff and the LookAt and angle logic as they are.

A test should pin down each case. A rotation from 350 to 10 at half time should read 360 for both a linear ease and a sine ease, using rotation and local rotation. A shake from 5 with offset 2, updated twice by 0.125, should land on 7. A punch should give the start value plus the offset times the curve value. A zero-length linear tween should hit 10 after one update. A 1-second ping-pong stepped 0.6 four times should end on exactly 0. A position tween with orient-to-path set but no array should still move the position to 5 at half time.